The GunStoreController singleton exposes its accessor and backing field under the misspelled names `Instacne` and `_instacne`. Every caller has to repeat the typo, which makes the code hard to search and easy to get wrong. The public accessor should be `Instance`, the conventional name.

Right now GunStoreController keeps its singleton in a public static `_instacne`. The `Instacne` getter falls back to FindObjectOfType when that field is null. Awake-style setup assigns it on first creation, guarded by `ObjCreated`, and marks the object DontDestroyOnLoad. The behaviour is fine; only the spelling is wrong. I'm renaming the field and the property together and leaving the lookup and guard logic as they are. I'm not adding an obsolete alias under the old name: that would keep the typo alive.

Because both members are public, every reference elsewhere has to change with them. That covers UIController, MainUIController, GameController and the Tests class. The tests reset `_instacne` directly and clear `ObjCreated` through reflection by its string name. `ObjCreated` keeps its name, so that reflection call stays valid. I should still search the project, including any scene or editor scripts, for leftover `Instacne` references. The existing tests should keep passing, which confirms the singleton is still found and reset correctly.